The unique ID that achievements get from the time and date is built from the device's current culture. Under date formats that are not slash-separated digits, the parse throws and no ID is produced. The ID should come out the same in any locale, and a test should check this under a non-invariant culture.

GetUniqueID joins the parts of TimeOfDay, keeps six digits, appends DateTime.Now.Date.ToString(), removes '/', and keeps nine characters. The bare ToString uses the current culture, so in de-DE the date reads with dots and the parse fails. Its own comment admits this. The fix is to format the date with the invariant culture, which gives "MM/dd/yyyy", rather than strip every non-digit. Stripping non-digits would still give a different digit order per locale, so the ID would not match across devices.

The test today sets InvariantCulture before calling GetUniqueID, which hides the problem. I am turning it into a theory over "" (invariant) and "de-DE". The expected value stays the first nine characters of HHmmssMMdd, and the comment now says this holds in any culture. The test still retries until the seconds match, and it still restores the culture afterwards. Elsewhere, the float.Parse calls on the XML data get the same invariant-culture treatment, with their own test.